Formations come out skewed at most headings: the sideways offset of each slot is wrong once the group is turned. Also, when a higher-level mine is lost, its home can be taken over by a resting mine of another side. Slots should rotate correctly, and only the same owner's resting mine should take over.

In the slot calculation, depth is the forward offset (n / 5 * -100) and the sideways offset rotated by heading h through Tables.Cos and Tables.Sin. But across is then computed from depth itself times Sin, so the already-rotated value is fed back into the second axis. That agrees with a proper rotation for every slot only when Sin[h] is zero; at other headings the slots drift. The second coordinate has to use the same unrotated forward term, n / 5 * -100, as the first. I keep the rounding (- -0.5 then ToInt) and the clamp to 100..3500 unchanged. A test should check slot positions at a non-axis heading against a plain rotation of the forward and sideways offsets.

For mines, the lost mine is removed from battle.Mines[mine.Owner], but the successor is picked with battle.Mines.FirstOrDefault(l => l.Count > 0), which is just the first non-empty list of any owner, possibly an enemy's. I look only at the owner's list, require it non-empty, and keep the Speed == 0 filter. If the owner has no resting mine left, nothing takes over. A test should show an enemy resting mine is never moved.